In the store review submit handler, the local variable `ValidatedReview` holds the message returned by `ValidateReview`, not a validated review, and its PascalCase doesn't match local naming. The name should say it is a validation message, consistent with the change-password submit logic, so readers stop misreading it.

Right now the handler calls `ValidateReview(ReviewText.Trim())` and stores the result in `ValidatedReview`. That value is either the sentinel "Pass" or the text to show in an alert. The name suggests it holds the cleaned review, which it doesn't; the untrimmed `ReviewText` is still what gets sent. I'm renaming it to `validationMessage`, and I'm giving the change-password view model the same name in place of `validPassword`, so both screens read alike. Changing `ValidateReview` to return a bool plus a message would be cleaner, but that is a bigger change to its contract, and this pass is only about naming.

Behavior stays the same. The "Pass" check, the alert on failure and the network branch don't change. Note that the change-password code compares against lowercase "pass", so the sentinels differ between the two screens. I'm leaving that as it is. Since this is a pure rename, no new test is needed beyond confirming the project builds and the existing flows still work.